The 3D pie view's pointer and event handling reaches the chart through a parent-panel member, while the XY and 3D views go through the owning chart. So the pie view reads the pointer position and title from a different place, and raises its camera and dimension notifications through a different path. The pie view should use the same chart reference and the same stored pointer coordinate as the other views. Move, button down, click and button up over the title, the drag reset, and the camera and dimension events should all resolve against the chart that owns the view.

Right now the pie view's device handlers read the pointer position from m_parentViewControlPanel.DeviceCoords and truncate X and Y to whole pixels. DeviceMove uses those pixels to drop repeat events at the same spot. The title checks in DeviceMove, DeviceButtonDown, DeviceButtonClicked and DeviceButtonUp all go through m_parentViewControlPanel.m_title. ResetViewPanAndRotateState clears m_eShiftDragAction and m_isDragStarted on m_parentViewControlPanel.m_viewPie3D. The camera-view-changed and dimensions-changed notifications are raised through m_parentViewControlPanel.RaiseEvent.

The sibling views don't work this way. The XY view stores the converted pointer position in m_chart.m_d2UserInteractiveDeviceEventCoord and later reads it back from there. The 3D view raises its camera and size events through m_chart.RaiseEvent. The pie view is the odd one out. It depends on a parent-panel member and a DeviceCoords accessor that the others don't use, so the pie view could read a pointer position that no longer matches what the chart recorded for the current event. I want every view to treat m_chart as the single owner of interaction state.

I could keep a DeviceCoords-style accessor on the chart and call that. Reading m_d2UserInteractiveDeviceEventCoord directly matches what the XY code already does, so there is one source for the coordinate and no second name to keep in sync. The title, the view-held pie instance and RaiseEvent then come from m_chart too. The change is a straight retargeting of the reference. The logic around it doesn't change: the argument arrays still pass the camera or the three dimensions, then this, then m_owner.

Some behaviour must stay as it is. DeviceButtonDown is the only path that null-checks the title, and it still requires m_bAllowDragging. Move, click and up still dereference m_chart.m_title without a null check. I am keeping those differences exactly as they are, not tidying them. The reset still targets m_chart.m_viewPie3D, which can be a different instance from this one, as the existing comment says. That is deliberate, and I keep the comment. I still need to check that the stored coordinate is written before these pie handlers run for every event type, not only on the wheel path that the XY view shows. If it isn't, the repeat-pixel check would compare against a stale value.

Other code moves the same way. The XY code switches from amxaz to m_d2UserInteractiveDeviceEventCoord. The 3D view moves from ExecuteAction on a separate chart reference to m_chart.RaiseEvent. Interaction-state comparisons use InteractionState.Idle. I should search the project for any remaining m_parentViewControlPanel uses in the pie view, and for other callers of DeviceCoords, so the pie view doesn't end up half on the old path.

A test should pin down a few things. DeviceMove must ignore a second event whose stored chart coordinate truncates to the same pixels. A click on a visible, interactive title that leaves it in a non-Idle state must set m_mousedObject.Item to the chart's title and return true. Button down over a title must do nothing unless dragging is allowed. ResetViewPanAndRotateState must clear the shift-drag action and the drag-started flag on the chart's pie view instance. Changing the camera or the dimensions must raise the matching event through the chart, with the camera or the width, height and depth, followed by the view and its owner.